Printing a result of the Allergie 28 (Nahrung) kit comes out in the 2x5 half-page layout, which does not fit that kit, so its page does not show its results properly. It should print in its normal layout. Only kits that actually need 2x5 printing should get it.

Today `PanelsToPrintIn2x5Mode` contains kit 1, and in the kit table index 1 is Allergie 28 (Nahrung). As I understand the 2x5 mode, it fits kits that do not have 18 strips but whose results sit on the half-page strips 6 and 8 to 17. A 28-strip kit does not fit that description, so putting it in this list looks like a mistake. None of the kits we ship fits the description, so the list should be empty. I keep the list itself and do not delete it, because the printing code probably still reads it. I also write a comment saying what the list means, so nobody puts an ordinary kit back in by accident.

The Allergie 18 screening kit still has to print 2x5. It probably gets that layout from its 18 strips and not from this list, but I need to check that in the print path. To test this, I add kit 2 (1003) to the test data. One test prints a kit 1 result and checks that all of its results appear in the PostScript text. Another test checks that the 18-strip kit still prints in 2x5. I am also moving the print-to-file steps into a shared `Drucke` helper. That lets me check that the preview, when opened after an earlier print, keeps the current record.